Deleting a BegUnternehmensvermoegen record leaves the data object undisposed. Also, when fetching the next ID, an exception from the Max query leaves the shared TorderelConnection open. Resources should be released reliably in both paths so connections and objects don't leak.

In the delete path, dataobject.Delete() runs and then SetBegUnternehmensvermoegen(false, dataobject) is called. After that the object is simply dropped and is never disposed, so whatever it holds lingers until finalization. Once the last use is finished I'll call dataobject.Dispose(). It has to come after SetBegUnternehmensvermoegen, because that call still reads the object. A using block would be tidier, but I'm probably not creating the object in that scope, so an explicit Dispose at the end fits better.

The ID lookup opens TorderelConnection.Connection, runs ExecuteScalar for Max("IdBegUnternehmensvermoegen"), and then closes it. If ExecuteScalar throws, Close is skipped and the shared connection stays open, so the next Open will probably fail. I'll wrap ExecuteScalar in try/finally so Close always runs. The DBNull-to-1 handling stays as it is. A test should force ExecuteScalar to fail and assert that the connection is closed afterwards.